The connector extension no longer matches the current base package. It registers chain-of-command wrappers against delegate types that GallalinProcessEntity and GallalinLogInstance no longer expose, and it calls next-methods whose names have changed. As a result, the Brg wrappers for initProcessEntity, SetActiveLogInstanceLines, logTypeSelection and otherLogsActive cannot be wired up.

The extension should build against the current base package again and hook into these methods correctly. Until it does, entity initialisation, log-type selection and the batch processing that depends on them cannot run through the connector. That batch flow is queuing a configuration, processing it in batch and saving its state to the configurator API.

The registration block fills each CoC helper's handler list with a delegate that wraps the matching GallalinBrg*_Extension method. Where a method has one, it also adds an entry to the type list. For GallalinProcessEntity and GallalinLogInstance, the delegate types it names are probably no longer the ones those classes declare, so these four registrations point at nothing. The current types are InitProcessEntityDelegate for initProcessEntity, and cl, cr and cs on GallalinLogInstance. What those short names mean is unclear, but they are what the classes expose now, so I have to use them.

I could instead lean on method-group conversion and drop the explicit construction. I'd rather keep the explicit new of the delegate type. Every other handler registration in the block has that form, and if the signature drifts again the compile error points straight at the registration. I only change the four registrations whose types moved. The doProcessRequest and createPurchaseOrders entries keep their current delegate types. The pairing with the type lists also stays as it is: logTypeSelection and otherLogsActive each get a type-list entry, while initProcessEntity and SetActiveLogInstanceLines get none. The handler lists and type lists must stay in step.

The extension bodies have to follow along. The log-instance wrappers call the helper's next-methods, which now go by btw, buc and bud. The initProcessEntity wrapper currently calls init on the helper and then returns gallalinProcessEntity, but never assigns it from that call. It should call nextInitProcessEntity and assign the returned entity before handing it back as the result. Otherwise the caller would probably get an empty entity. Separately, a form extension refers to SalesTable and GallalinProcessEntity unqualified. Inside the Forms namespace that likely collides with the form's own SalesTable member, so I qualify those references fully as global::Dynamics.AX.Application types.

Tests should exercise the real path rather than only the build. One case sets up GallalinSetup and an enabled Customer entity, then queues a configuration with processAction and checks that a GallalinConfigBatchProcess row exists. It then runs the batch, expects exit code 0 and the text "1 batch tasks ran.", and checks that CustTable C200 exists and the queued row is gone. It also checks that the stub API received a state for conn-1 that mentions CFG1. A second case uses a different client id so that saving the state fails, and asserts that the queued row stays.